The graph buttons in the twin set editor pass the report grid's data source to the frequency graph form through an explicit cast to object. The cast does nothing, adds clutter, and hides what is really passed. Cleaner calls make the code easier to read and keep consistent with similar calls elsewhere.

In btnGraph_Click and btnGraphDistribution_Click, I build a frmAssetGraphFrequency and call Init with gridViewReport.DataSource cast to object, along with two boolean flags. DataSource is probably already typed as object, so the cast most likely changes nothing. It is noise. The same pattern appears where frmExportToGIS.Init receives pList cast to object, so I am tidying these calls together rather than leaving one style in some places and another elsewhere.

I drop the cast and pass DataSource directly, keeping the flags exactly as they are: false, true for the frequency graph and true, true for the distribution graph. The one risk is overload resolution. If Init has overloads that take a more specific type, removing the cast could pick a different one, so I still need to check Init's signatures. A test should confirm that both buttons still open the dialog with the same data as before.